When a cut runs through a corner of the stock in the CNC simulator, only one of the two walls meeting at that corner follows the cut. The other keeps showing the stock at full height, so the rendered model and the STL saved by "Save Current State as STL" disagree with the actual material removal. A cut along the north edge into the north-east corner shows this. Both walls of a corner tile should drop to the cut depth, and walls away from the cut should stay where they are. This should be covered by a regression test.

The simulator keeps a map from each boundary tile to the wall chunk and vertex block that shows its edge. The map is keyed by `Point2i` alone. As its own comment says, a tile on two sides keeps only the last side written, and sides are processed north, east, south, west. So for the north-east corner tile only the east wall is recorded. When the tile's state changes, the update loop looks up that single entry. It sizes the vertex block with `GetBoundaryVertices(tile, tile.BoundarySides)` and reads heights with the combined sides too. The north wall segment of that tile is never refreshed, and the count and heights it uses are probably wrong for any one side.

I want to key the map by `(Point2i tile, Boundary side)`. A corner tile then has one entry per side. In the update loop I go through North, East, South and West, look up each key, and take the vertex count and boundary heights for that one side only. That matches how each wall segment is built, with one top-edge vertex per grid point along its side. I could instead keep one entry per tile and store a list of chunks. A composite key is simpler, and the per-side count and height calls follow from it directly. The code that fills the map also has to write an entry for every side of a tile, not overwrite. The bottom-of-stock check inside the loop then runs per side, which seems right.

For the test I need raw STL vertices rather than the minimum-Z lookup that `SimulatedTop` gives. I will split out a helper that returns the facet corners, keeping its assertion that top facets face up, and have `SimulatedTop` build on it. The test cuts from (40, 40) to (50, 40) at Z −2 with a 6 mm tool. It then takes the highest vertex Z at nearly exact positions, within 0.01.

At (49.52, 40) on the north wall near the corner, the top should be −2. At (50, 39.52) on the east wall it should also be −2. At (50, 30), away from the cut, it should be 0. That last check shows the east wall is not lowered across its whole length. The first check is the one that fails today, because the north segment of the corner tile is never updated.